Several shared enums (screen info slots, flow controllers, flow modes, heartbeat status, filter tolerance and CAN controller types) now use new member names. The view model that colours the top-display readouts still refers to the old names, so it no longer builds against the updated enums. Every readout must keep exactly the same colouring behaviour: dry gate level, liquid flow-rate deviation, application height, the air-data pressure differentials, the ten atomizer speeds and the gate temperature. Only the references should follow the new names, so the flight display works again without any visible change for the pilot.

Right now this view model switches on E_ScreenInfoTopDisplay and picks a colour for each readout. It compares the values against other enums: E_FlowController for the dry gate and liquid controllers, E_TLEGHeartbeatingStatus for the electric gate heartbeat, E_FentenorFlowControllerAttachedToCAN for the connected controller type, E_IFLiquidFilterTolerance for the deviation band, and E_FlowMode for the height tolerance. Those enums have had members renamed, so labels like DryGateCurrentLevel, ELECTRIC_DRY_GATE, IS_PRESENT, CANIF_2, _5_Percent, LIQUID_DUAL and AtomizerRPMLeft1 no longer resolve. The neighbouring view models for the left buttons and the open commands are going through the same renames, for example HEARTBEATING becoming Heartbeating and INTELLI_FLOW_TWO becoming IF2.

I will point each reference at its new name and leave the logic alone. Another option the code suggests is to keep the old names as aliases on the enums. That would leave two names for one value, and the sibling files are clearly moving to a single vocabulary, so aliases would only delay the cleanup. The tolerance switch keeps its fractions, from 0 for Off up to .50 for Percent_50. The heartbeat gates, the Applying check and the temperature band order are not touched.

The risky part is the atomizer slots. The old names carried positions: Left1, Left2, Center1, Center2, Right1, Right2, Left3, Left4, Center3, Center4. The new ones are just Micronair_1 to Micronair_10. I am mapping them in that old order, so each case body stays attached to the same physical slot. I should confirm this against how the enum itself is numbered. A mismatch would still compile, but it would colour the wrong atomizer. The other renames are similar: FlowRateInCLDeviation becomes FlowRateLiquid, ApplicationHeight becomes TargetApplicationHeight, AOAPressureDifferential gains an AIMMS prefix, SideslipPressureDifferential becomes AIMMSSideslipDifferential, and TLeftElectricGateDryGateTemperature becomes TLEGTemp. Each has to be a one-to-one mapping. If two old labels landed on the same new member, the switch would not compile.

Some names I am leaving alone: E_FlowMode.DRY_GATE, E_FlowController.INTELLIFLOW and CANIF_2G. One sibling file already compares against E_FlowMode.DryGate, so DRY_GATE probably needs the same treatment. I will check whether it still exists before assuming this file builds. The same check applies to the other untouched members. I also want to know whether any of these enums are stored by name or by underlying value in settings or jobs. If they are stored by name, a saved tolerance or screen slot may stop loading, and that needs a migration outside this file.

Other files have to change too: the left-button colour and caption view models, the open-command handling, and probably the XAML or configuration that picks top-display slots by enum name. A project-wide search for each old member name should catch any references that are left.

A test should pin the behaviour down rather than the names. With the electric gate controller in dry gate mode and no heartbeat, the level keeps the default colour. Each filter tolerance maps to its fraction. The temperature is red above 65, amber above 55 up to 65, and default at 55 or below. Each Micronair index triggers the check that used to belong to its former positional slot.